The console program that runs MenuSence builds no window prefabs of its own. It also prints nothing, so a user pressing keys cannot tell which windows are open. The analytics session lives on the scene's ADShow object, not once per process.

The program should build the title and quit prefabs itself and report the open windows after each batch of frames. Tests should exercise that same boot path, not their own copies. The pause window's scale tween should actually reach full size while time is frozen.

Right now GameTest owns the prefab helpers. Prefab creates an Engine prefab named after the last path segment and registers it as an asset. Child parents a fresh prefab object under another, and Child<T> adds a component to that child. The program's Start needs to build the title and quit prefabs, so these helpers have to live where the program can reach them. I'm moving the bodies into Program and leaving GameTest's Prefab and both Child overloads as one-line forwards. That way every existing test keeps calling the same names, and I avoid keeping two copies that could drift apart. The title builder moves out of BootTests into Program as well, and TitleAndPlayerTests will point at Program.TitlePrefab and Program.QuitPrefab.

The pause window fixture in GameTest builds its TweenScale with default values. The pause test is about to check that, while Time.time stays frozen, the window's scale reaches Vector3.one after six frames. For that to mean anything, the tween needs a real start and a short length. I'm setting from to Vector3.zero and duration to 0.1f. I'm assuming the tween runs in real time and six frames cover 0.1 seconds, but the Engine's frame step and TweenScale's time handling still need a look to confirm it. The test should pin both things: time stays frozen, and the final scale is one.